Repeat loops in the generated UDM mark data are tagged inconsistently. In this shape, the loop head and tail carry the MARK collection ID from HM_CollectionID as their type byte. Other shapes pass EquationType.LinearHead instead. This holds for the normal mark path and for fly mode. Every repeat head and tail should carry the same packet type that identifies it as a recycle packet. Then a repeated shape produces well-formed loop packets whatever shape emits them, and the code shows clearly what the byte means.

When m_repeatCount calls for repetition, this shape writes a loop head with Gen_RecycleHead. It keeps the returned offset in noffset and reads GlobalManager.UDM_BinSet.UDM_PacketIndex into Addr right after. For counts up to 10000 it closes the loop with Gen_RecycleTail, and above that with Gen_Jmp back to noffset. Fly mode always writes head, direction change and tail together. In both paths the type byte passed to head and tail is HM_CollectionID.MARK cast to byte. That is a collection identifier, not a packet type. Other shapes use EquationType.LinearHead for the same slot. So the byte is probably not the one the loop packets are meant to carry, and it varies by shape.

The fix is to pass ETLUDMDataPacketType.Recycle, cast to byte, at all four call sites here. I will use the same value in the other shapes that currently pass LinearHead, and in the shared helper the new circle/arc/ellipse shapes go through. The help comes from the enum name, not from a bare number. I am not changing the structure. The 10000 threshold, the Gen_Jmp fallback, the noffset/Addr bookkeeping and fly mode's unconditional head/tail all stay as they are. Only the type argument changes.

Still to check: Gen_RecycleHead and Gen_RecycleTail take a byte in the slot where other callers pass EquationType.LinearHead. I should confirm how the generator uses that byte before relying on Recycle. A test should generate bins for a shape with repeat counts at 1, exactly 10000, and just above 10000, in normal and fly mode. It should check that the head and tail packets carry the Recycle type, that at 10000 a tail is written, and that above 10000 a jump is written instead.